Printing a bank transfer form under Mono gives a broken page. A printer page's VisibleClipBounds comes back empty there, so the quadrant sizes, margins and label positions all work out to zero. The printed form should fill the page just as it does on Windows.

Bankowy_PrintPage first calls SetClip(e.PageBounds) so that the clip covers the whole page. It then takes half of VisibleClipBounds' width and height to lay out four equal quadrants. Under Mono, VisibleClipBounds on a printer Graphics is empty, so halfWidth and halfHeigth are zero and everything collapses to the origin. ClipBounds reports the region we just set explicitly, and that region is the page bounds, so it gives the same numbers on Windows and sensible ones on Mono. I'll switch to ClipBounds and fix the comment to say why.

The other print handlers for the transfer forms read VisibleClipBounds the same way: for sizes, margins and the rotated DrawString label offsets. They need the same swap, or they stay broken. One of them starts with the same SetClip call. The other one's setup before its ClipBounds reads still needs a look to confirm it does the same. A test should open a transfer, fill its fields, print to a PostScript file and check that the embedded image keeps its full dimensions instead of collapsing.